The test helper that gives the test host's program folder the shipped presets is unreliable. If a Presets folder is already there, for example left behind by an interrupted run, it is used as-is, even when it is stale or incomplete. Every test run should see the current shipped presets.

Right now CopyPresets copies only when the Presets folder under Application.StartupPath does not yet exist. It then registers a ProcessExit handler that deletes the whole folder. If that handler never runs, because the host is killed or crashes, the next run finds the folder and skips the copy. Tests then read whatever presets are sitting there. New tests that pick a preset such as "Default" in presetsBox probably depend on the shipped set actually being present and current.

The simpler, more robust rule is to create the folder every time (CreateDirectory is harmless when it exists) and copy each shipped file with overwrite enabled. I am also dropping the exit-time delete. It is the fragile part, and it could remove the folder out from under another host sharing the same output directory. One edge case remains: a stray file in the folder that is not among the shipped presets is not removed. A test should seed Presets with a stale copy of a shipped preset and check that it ends up matching the shipped one.